When a print request arrives while another print is already running, it correctly fails: status "4", history PRINT_FAILED. But the failure handling also clears the shared busy state. The running print is then no longer protected, and a further request can start on top of it. A rejected request must fail without touching the busy state, which belongs to the print in progress.

Right now the try block throws "有其他打印任务进行中" when IsPrintBusy is already set, and otherwise sets IsPrintBusy to true. The catch always resets IsPrintBusy to false after it logs and before it calls SavePrintLog and builds the failed PrintResult. So the busy-rejection path ends up in that catch and releases a flag this call never took. The fix is a local isPrinting that turns true in the same statement that sets IsPrintBusy. The catch only clears the flag when isPrinting is true. I considered moving the busy check outside the try. That would skip the existing failure reporting, though, and the comment says a busy printer should be treated as a failure through the catch. The local flag keeps that path as it is. Any exception thrown after the flag is taken still releases it, as before.

The test sets PinvoicePrintProcessor.IsPrintBusy to true and sends a PrintPreview for an invoice. It then asserts that the returned status is "4" and that IsPrintBusy is still true. A finally block resets the flag so the static state does not leak into other tests.